The insulation code in this valve symbol uses local variable names that misdescribe their values. That makes the geometry hard to review and easy to break. "maxInsDiam" is not an insulation diameter; it is the port 2 end diameter. "flangeDiam" is not a flange diameter; it is the valve body diameter derived from the port size and the height from valve centre. "insHeight" is passed as a cylinder diameter, not a height. The comments repeat these wrong terms. I want the names and comments to say what each value is, with no change to the generated shapes.

This symbol builds its insulation aspect from a few intermediate values. The first takes 1.6 times pipeDiam2 when pipeDiam2 exceeds flangeDiam2, and flangeDiam2 otherwise, and stores it as maxInsDiam, mirroring maxPipDiam for port 1. The next is 0.8 times the sum of half maxPortDiam and parHeightFrmValCen, stored as flangeDiam. The last is 1.7 times that plus twice the insulation thickness, stored as insHeight, then capped at 2 * parHeightFrmValCen when its half exceeds the height from valve centre. insHeight goes straight into Graphics3D.CreateCylinder as the diameter of "InsulatedBody". flangeDiam also sets the y and z extents of the bonnet boxes and the spindle sleeve for the 2856–2861 part data bases.

The problem is purely naming. maxInsDiam has nothing to do with insulation until 2 * parInsulationThickness is added to it for "INSBody3". It is simply the port 2 end diameter, the counterpart of maxPipDiam. flangeDiam is not any port's flange. It is the body size from which the bonnet and spindle are laid out, and it blends port size with the height from valve centre. insHeight is the insulated body diameter. The comment beside the cap already talks about "its radius", which contradicts the name. Anyone checking the worked example in the comment (0.8 * (0.05 + 0.2) = 0.2, then 0.34 + 0.05 = 0.39) has to translate names in their head.

I'll rename maxInsDiam to port2EndDiam, flangeDiam to bodyDiameter and insHeight to insBodyDiameter. I'll also update the comments that use the old words, including the worked example, the cap explanation and the spindle-sleeve note that says "half the flange diameter". I considered restructuring, for example pulling the max-of-pipe-or-flange logic into a helper shared by both ports. That would change more code than the naming problem justifies and would mix a refactor with a clarity fix. maxPipDiam keeps its name in this pass.

The main risk is accidental behaviour change. Every use of the three variables has to be replaced consistently: the Math.Max for maxPortDiam, the comparison in the cap, the InsulatedBody cylinder, INSBody3, and the start y, start z and end z of each bonnet box plus the spindle start and end. None of the arithmetic, constants or conditions should move. The output names "InsulatedBody", "INSBody2", "INSBody3", "InsBody4" and "InsBody5" must stay exactly as they are, because other code probably looks them up by name. That still needs a look before I'd touch them, and here I leave them alone. The explanation of why 2860 and 2861 use InsBody5 for the box also stays valid.

Several sibling valve symbols have the same kind of misleading names, and they get the same treatment alongside this one. Examples are BodyRadialLength, radOfdia and insMinFrAllow in one, facetoface for a nut size in another, and handwheelAngle for the stem inclination in a third. I keep the vocabulary consistent across them, especially bodyDiameter, so the files read alike. Nothing outside these locals should reference the old names, since they are method-scoped, but a build will confirm it.

A test should pin that the generated geometry is identical before and after. For a representative part in each of the 2856–2859 and 2860–2861 groups, with and without the insulation cap triggering, it should compare the cylinder diameters and box corners of every insulation output. The comment's example values give a convenient case: the body diameter is 0.2, the insulated body diameter is 0.39, and it stays uncapped because 0.195 is under 0.2.